A POS page cannot be tied to delivery points today. Users need to say where the products on each page are delivered (for example, kitchen or bar), and to change that choice later. Saving must leave the page linked to exactly the chosen points, with stale links removed, and a failed save must not leave a half-updated set of links.

Right now the POS page class only exposes its name as the display name and has nothing about delivery points. There is a new link table, tblPOSPaginaPontoEntrega, with refPOSPagina and refPontoEntrega, and a list that loads rows by page through tblPOSPaginaPontoEntrega_SelectRowByPOSPagina. I want a property on the page that returns that list fresh on every read, so callers never see a stale cache. For a page with ID 0 it should return an empty list rather than query. I also want a method that takes the chosen PontoEntregaList, probably built by the UI through the new FromGeneric helper. It should sync the links: delete each existing link whose refPontoEntrega is not among the chosen IDs, and insert a link for each chosen point that has none yet. This is a diff and not a "delete all, reinsert" because it keeps the rows that still apply.

All of this runs in a transaction that I only start, commit or roll back if none is already open, so a caller's outer transaction stays in control. The catch rolls back and rethrows. Tests should pin down a few cases: adding to an empty page, removing all links, a mixed keep/add/remove set with no duplicate inserts, and rollback leaving the links untouched when an insert fails.